The claim form screen looks up its toolbar, continue and back buttons, and pager by hard-coded numeric view IDs. If the resources are regenerated, those numbers silently point at the wrong views or at nothing. We want these lookups tied to the named resource IDs so the screen stays correct.

In the claim form fragment's view setup, FindViewById is called with raw integers for the Toolbar, the continue Button, the back Button and the FormPager. Those integers are generated resource values, so the code depends on one particular build's numbering. If ordering or additions shift the IDs, the calls return null or a view of the wrong type, and that only shows up at runtime. The pager's Adapter is set right after the lookup, so a bad ID fails there first. The matching generated names are Resource.Id.app_toolbar, next_button, prev_button and form_viewpager. Using those constants resolves correctly whenever the build runs.

I am leaving the inflated layout ID as it is for now and keeping each field assignment in the same order. Other fragments and activities share the same toolbar ID and need the same conversion. A test should inflate the screen and check that each field is non-null and of the expected type, with the first page hiding the back button.